In the invoice registration processing, the result of the closed-invoice stored procedure call (p_fat_KapaliFaturaKismi) sits in a variable named result22. The name says nothing and is easy to mix up with result2 next to it. Rename it after what it holds so the flow is easier to read and maintain, with no change in behaviour.

Right now the handler builds the parameters, including @GrupKodu1ID and @Aciklama. It awaits _faturaDal.ExecuteScalarAsync<int> for "p_fat_KapaliFaturaKismi" and stores the returned wrapper in result22. If IsSuccess is false it throws a GlobalException with the "Fatura kaydı başarısız" message and the ErrorMessage. Otherwise it takes the first element of Data into result2. The only problem is the name. result22 and result2 differ by one character, and one is a wrapper while the other is the unwrapped int, so a reader can easily confuse them. I'm renaming the wrapper to kapaliFaturaResult, after the procedure it comes from.

I'm leaving result2 alone. Later code probably uses it, and renaming it would reach well past this block. The rename touches only this local scope: the declaration, the IsSuccess check, the error message and the Data.First() read. I still need to confirm nothing else in this method refers to result22. Behaviour is unchanged, so existing tests should still pass: the exception on failure and the value taken from the first Data element.